When a user edits or deletes several goods in/out records and saves, only the first edited record is checked and recorded. The quantity check, the "data is not the latest" check, the change log sent to the server and the stock total all ignore the other rows. Deletions spanning different goods credit every stock change to the first row's goods. A failed server call for the change log is ignored and the save goes ahead anyway. Opening the form again can also add the info columns a second time. Saving must handle every edited and deleted row correctly and stop when the server call fails.

Today the save path assumes a single modified row. Validation converts MONEY and checks that QUANITY is not below 1 only on `dtUpd.Rows[0]`. The freshness check in the update branch queries `getNew()` using only the first row's original quantity and water_id. The Subtraction that goes into `dtt_infos` and the stock total in `dt_zong1` is worked out once from that row. Any other edited rows reach the server in `dtUpd`, but they are never validated and never logged. Their effect on stock is dropped.

The delete branch already loops over `dtDel.Rows`. Before the loop, though, it looks up `dr_goods` once from `dtDel.Rows[0]["GOODS_NAME"]`, and inside the loop it adds rows to `dt_zong1` under that first row's name and base quantity. Deleting several rows of one item therefore adds one `dt_zong1` row per deleted line. Each of those rows holds the base stock minus only that line's quantity, so the changes do not add up. When the deleted rows cover different goods, every change is booked against the wrong item. When both updates and deletes exist, `dt_zong1` is also added to `ds_insert` twice. That probably throws, because a DataSet will not hold the same table twice.

My fix loops over every modified row for validation, for the freshness check and for building `dtt_infos`. I will move the stock bookkeeping into a helper, `AddStockChange`, that both branches call with a signed change: positive Subtraction for edits and negative for deletes. The helper looks up the goods in `dt_GOODS` and does nothing if the item is missing, which matches the old `dr_goods.Length > 0` guard. If `dt_zong1` already has a row for that goods name, the helper adds the change to it. Otherwise it adds a new row starting from the stored QUANTITY. This gives one net row per item, which fits a stock total better than one row per record. I compare goods names as strings so that object and DBNull values do not trip the check. I chose one shared helper over patching each branch separately so that the update and delete paths cannot drift apart again.

The server call `saveTAB_BILL_GOOGSINOUT` returns a DataSet, and nothing checks it today. I will check it with `Utility.IsTranOK`, show a failure message and return before anything is added to `ds_insert`. That way the main save never runs on top of a change log that failed. In the update branch, adding `dtUpd` to `ds_insert` moves after this check. In the delete branch, `dt_zong1` is added only if `ds_insert` does not already contain a table with its name. The same DataTable object is shared by both branches, so it carries the changes from both.

Separately, `Init()` adds columns to `dt_info` every time it runs. If it is called more than once, the second call probably throws a duplicate-column error. I will return early when `dt_info` already has columns.

One edge case is left: an early return in the update loop, such as a stale row, leaves `dt_zong1` partly filled. Nothing is sent at that point, so this is acceptable. Tests should cover these cases:
- Edit two rows where only the second has quantity 0, and expect the warning.
- Edit two rows where only the second is stale, and expect the "not latest" message.
- Delete two rows of the same goods, and expect one `dt_zong1` row holding the base stock minus both quantities.
- Edit one goods and delete another in the same save, and expect two correct rows with no duplicate-table error.
- Make `IsTranOK` fail, and expect the final save not to run.
- Call `Init` twice, and expect it not to throw.